The reports in this project still build their documents against the old MigraDoc object model, while the solution is moving to the MigraDocCore port for document generation. This report, which sets a portrait page, adds a shaded paragraph, scales and centres pole images and returns its Document through GetReport, has to compile and behave as before on the new library. Mixing the two libraries leaves the build broken, and a Document from one cannot be handed to code that expects the other. Each report must keep producing the same output once the switch is made.

This report builds a MigraDoc Document. It imports the MigraDoc.DocumentObjectModel namespaces, aliases Color and Font to the MigraDoc types so they don't clash with System.Drawing, and aliases Image to System.Drawing.Image. It also writes a few fully qualified MigraDoc names. Orientation is set twice through Enum.Parse of "Portrait", once on DefaultPageSetup and once on LastSection.PageSetup. The local image variable is typed as MigraDoc.DocumentObjectModel.Shapes.Image, and the GetReport override returns MigraDoc.DocumentObjectModel.Document.

The need is the library switch. The shared report pieces, such as the header builder and the other reports, are being moved to MigraDocCore, so this file has to follow. GetReport is an override, which means its return type must match the base declaration exactly. If I left it on the old namespace, the override would fail to compile as soon as the base moves.

I'll rewrite every namespace in place: the usings, the Color and Font aliases, and the fully qualified Orientation, Image and Document names. The Image alias to System.Drawing stays as it is, so the explicit MigraDocCore.DocumentObjectModel.Shapes.Image on the image variable is still needed, since a bare Image would mean System.Drawing.Image. The Enum.Parse calls look odd when a sibling report just uses Orientation.Landscape directly. Still, I'll keep the call shape and only swap the type. This is a port, and rewriting logic now would make it harder to check.

Next, confirm that the base class declaring GetReport moves to MigraDocCore in the same step. The same goes for BuildStandardReportHeader, whose section this report assumes has already been created. I also need to check that the aliased Color and Font members behave the same way in MigraDocCore. The rendering code elsewhere, which uses MigraDocCore.Rendering and RtfRendering, needs a look too. A test should build the report end to end and assert three things: both page setups end up Portrait, the shaded paragraph is present, and an added image is centred and scaled no wider than the page. It should also confirm that GetReport returns a MigraDocCore Document that the renderer accepts.